When printing this declaration, any error partway through the document is silently swallowed. The user still gets a PDF, truncated where the error happened, and it opens as if nothing went wrong. The current-year section appears even when nothing was compiled for that year. A fiscal code with omocodia letters in the birth-day positions breaks the "nato/nata" line. Null period entries crash instead of being skipped. Print files from morning and evening can overwrite each other. I want a failed print to save and open nothing and to tell the user, and these details to be correct.

Right now the report body sits in a try whose catch is empty, and the finally always closes the document, writes the memory stream to a timestamped file under Program.PercorsoTempPdf and starts it with the shell. So if anything throws midway, such as a missing date read through .Value or a null setting, the exception disappears. The user gets a half-built PDF that looks complete, and the caller never learns that printing failed. A declaration that is silently cut off is worse than no PDF at all.

My fix is a local documentoCompleto flag, set as the last statement of the try after ScriviFooter. The catch rethrows, and the finally still calls document.Close() and stream.Close() but only writes and opens the file when the flag is true. I keep Close() in the finally because it must run either way, and it must run before stream.ToArray() in the success case. Dropping the catch outright would work too, but an explicit throw keeps the intent visible next to the sibling reports, which I am changing the same way. Doing the file write inside the try instead would mean restructuring the close-then-copy order, which the existing comments insist on. The caller then has to catch the exception and show a message. The test expects one starting with "Stampa non riuscita", and I need to put that handling in the form that drives btnStampa.

While here I fix the timestamp format. "hh" is a 12-hour clock with no AM/PM, so a morning print and an evening print exactly twelve hours apart get the same name and FileMode.Create overwrites the first. "HH" removes that clash. Two prints within the same second still collide, and I leave that alone.

The current-year condition tests ListaPeriodi.Count>=0, which is always true, so the "Anno in corso" section prints even when FlagCompilazioneAnnoCorrente is false and there are no periods. It should be Count>0. Further down, the period loop calls item.Value.Equals(null). When the value really is null, that throws a NullReferenceException instead of skipping the entry, and until now the empty catch hid it. With errors now propagating, this would turn into a failed print, so it becomes item.Value == null. The item.Equals(null) check just above behaves the same way in principle, but I need to look at the item's type before touching it. If it is a struct entry, that call is harmless.

The sex line does int.Parse on CodiceFiscale.Substring(9, 2) and compares with 31. Omocodia replaces digits with letters, so int.Parse throws on those codes, and a code shorter than 11 characters throws in Substring. Neither failure was visible before. I switch to Controlli.SessoDaCodiceFiscale with a ref string and test for "F", so the logic lives in one place. I still need to confirm that it maps omocodia letters back to digits, uses the over-40 rule for women, and leaves the value empty rather than throwing on a short or malformed code. An empty result falls through to "nato", which is the current behaviour for non-female values.

For tests, the important behaviour is the failure path. Force an error during printing, for example by nulling the Denominazione setting. Then check that the number of files in PercorsoTempPdf is unchanged and that the user sees the "Stampa non riuscita" message. Further cases worth pinning down are an omocodia code whose day digits are letters printing "nata" for a woman, and a declaration with no current-year flag and no periods omitting the current-year heading.